The bit handlers on register 0x55 for the reset-cause flags are registered with bare bit numbers (2, 1, 0). A reader has to check the datasheet to tell which flag each handler serves, and a wrong number would go unnoticed. The registrations should name the flags, matching how the watchdog and ADC registrations read.

Today the constructor registers a read handler and a write handler for each of three bits of register 0x55: bit 2 for BORF, bit 1 for EXTRF and bit 0 for PORF. The handler names tell you the intent, but the index is a bare literal. Nothing ties 2 to BORF except a reader's memory of the datasheet. The watchdog device registers 96 and the ADC registers 0x7A, and both are moving to named bit constants (WDIF, WDE, ADEN, ADSC and so on), so this device should follow the same convention.

I'll pass BORF, EXTRF and PORF as the bit arguments. These names need to resolve to the same positions as the current literals, 2, 1 and 0. I still need to check where they are defined and that they have those values. Register 0x55 and the handlers themselves stay the same, so behaviour doesn't change. A test should write and read each flag through register 0x55 and confirm the right handler fires for each bit, without touching the bits other devices own.